In BottomPanelManager, the private field that holds the scene's PhotoEditSceneScript is named editManager. That name suggests some manager class rather than the photo edit scene script it actually references. Readers following the panel's show/hide logic can be misled about what they are talking to. Rename the field so it clearly reflects the scene script, with no change in behaviour.

BottomPanelManager finds the PhotoEditSceneScript once in Start with FindObjectOfType and stores it in a private field called editManager. BottomPanelStateChange later null-checks that field and calls SetEditPanel(true) when the panel comes up and SetEditPanel(false) when it hides. The type is a scene script, not a manager, and the name makes that harder to see next to the class's own manager-style naming. I'm renaming the field to editScene so the name matches the type.

The field is private, so the rename stays inside this class. The only places to update are the assignment in Start and the two null-checked calls in BottomPanelStateChange. Nothing else should need touching, although a quick search for any serialized or reflective use of the old name is cheap. The null checks, the SetEditPanel arguments, the tween targets and the timing all stay exactly as they are. A test only needs to confirm that showing and hiding the panel still toggles the edit panel as before. It should also confirm that a missing PhotoEditSceneScript is still tolerated.